Folder and field names for the Pohoda synchronization are spread across several constant holders, and the same folder can be reached by more than one of them. Related code is inconsistent about which it uses, which makes renames risky and lookups easy to break. I want one agreed place for folder names, system field names and per-item relation field names, with the synchronization objects using only that. The export-only objects (individual discounts, price list groups, goods, payments) must also state clearly that they cannot build or fill Pohoda items for import.

Today the individual discounts synchronization object names its folders in two ways. The constructor and the duplicate lookup use `SynchronizationFolder.IndividualDiscounts`, `SynchronizationFolder.Goods` and `SynchronizationFolder.PriceListGroups`. The company lookup uses `PohodaSynchronizationConstants.Folders.Companies`. The relation columns in the duplicate filter and in `OnBeforeSaveChangesToItemStore` come from `PohodaSynchronizationConstants.RelationsFieldNames`. The Pohoda ID filter in `GetItemIdentificatorByPohodaId` uses `PohodaSynchronizationConstants.FieldNames.SERVER_POHODA_ID`. The payments object has the same kind of mix. Because there is more than one source of truth, a name can drift in one holder and not in the others.

I'm moving every folder reference onto the `FolderNameConstants` class in the `Constants` namespace. The system fields go onto `PohodaSynchronizationSystemFields` (`Server_PohodaId`, and `Server_PohodaAccountingUnit` in payments). The relation field names belong with the item that owns them, so they move onto `IndividualDiscountsOutlookItem`. I'm not folding everything into one big constants class, because that would just rebuild `PohodaSynchronizationConstants` under a new name. Keeping relation columns on the outlook item type puts the schema next to the class that reads and writes those fields. Each file that changes over also needs the `Constants` using.

The real risk is that the new constants must hold exactly the same strings as the old ones. The duplicate filter is built by string concatenation, so a wrong column name does not fail to compile. The filter just stops matching, and every discount would then be created as a new item instead of being reused. The same goes for `GetItemIdentificatorByPohodaId`: a wrong name there makes it return null, so the company, product or group GUID stays unset and `OnBeforeSaveChangesToItemStore` would reject the item. I still need to compare each new constant's value with the one it replaces. I'm especially watching `PRICE_LIST_GROUP_GUID_FIELD_NAME` against the `PriceListGroupGUID` literal the price list groups object deletes by, and `GOODS_INDIVIDUALDISCOUNT_FIELD_NAME` against `Goods_INDIVIDUALDISCOUNT` in the goods object. The null handling stays as it is: IS NULL when a GUID is missing, and a parameter otherwise.

The second part concerns `CreateNewPohodaItemForImport` and `SetPohodaFieldValueInternal`. These objects report `CanImportToPohoda => false`. They probably still have to override the two members because the base class requires every synchronization object to supply them; that needs confirming in `SynchronizationObjectBase`. I could have the overrides return null or do nothing. I prefer `NotSupportedException`, because data only flows from Pohoda for these objects. If a caller ever skips the `CanImportToPohoda` check, it should fail loudly instead of quietly producing an empty `DataPack`. A doc comment on the first override records why.

Other synchronization objects follow the same pattern: the companies object switches its constructor to `FolderNameConstants.Companies`, and the goods object switches its delete cascades to `Prices`, `IndividualDiscounts` and `GoodsInSet`. Once nothing references the old holders, they can probably be removed or marked obsolete. That needs a project-wide search first, since other callers may still use `SynchronizationFolder`.

Tests should check that each new constant equals the string it replaces, so the SQL filters and the folder lookups stay the same. They should also check that an incoming discount with the same company and product, or the same company and price list group, is matched to the existing item rather than duplicated. Finally, calling either import member on the four export-only objects should throw `NotSupportedException`.